When a user has names in more than one locale and I remove only some of them with "Sip user localized names", the saved file is wrong. I check off the locale I want to keep, press Remove, and the written user has its localized-names section opened more than once instead of once, with the kept name inside it. Removing part of a user's localized names should leave exactly one section holding just the locales I did not select. This matters because the file is meant to be imported again, and a repeated section opening probably makes it invalid or changes what it means.

The Save method of the localized-names section loops over every row of the selection DataTable. For each row whose "User" matches the user being written, it writes the section's opening line, lines[m_iStart]. It then writes every entry in m_localizedNames whose locale equals that row's "Locale" and whose "Select" is false. Its own summary comment admits that more than one row for a user repeats the opening line. A user with two locales has two rows, so the opening tag is written twice. The kept locale ends up after the second opening tag, and the closing part is probably written only once elsewhere. The output no longer nests correctly.

The cause is simply where the opening line is written: inside the per-row branch rather than before the loop. I'll move file.WriteLine(lines[m_iStart]) ahead of the foreach, so the section opens exactly once and the rows only decide which names go inside it. I'll also rewrite the summary comment to say this. I considered keeping the write inside the loop behind a "first match" flag. That would also skip the opening line for a user with no matching rows, but it adds state for a case I have no evidence of. Whether Save can be reached for a user without localized names is something I still need to check in the caller. If it can, writing the opening line unconditionally would need another look.

Edge cases for the test: a user with two locales where one is kept and one removed, which is exactly the reported case. Also worth remembering: if both locales are removed, the section still opens once and contains nothing. How the closing line and any empty section are handled is outside this method.

The tests need some setup. The shared EXPORT data gives alice no localizedNames today, so I'll add a block with en_us "Alice" and fr_fr "Alicia" and update the comment describing alice. RunAnsweringDialogs currently always presses the dialog's m_buttonRemove with every row still selected. It needs an optional Action<Form> that runs before the click and can change rows. That keeps the existing callers as they are. The new test reads the dialog's m_bindingSourceTables, takes its DataSource as a DataTable, and sets "Select" to false on the row where Locale is 'fr_fr'. That needs System.Data imported.

The test loads the export, selects only the "Sip user localized names" table, runs the remove, and looks at the single written user. It should assert that alice has exactly one localizedNames element, using Single() so a duplicate fails. Inside it, the locales should be exactly fr_fr. That pins down both that the section is not repeated and that the unselected locale survives while the selected one is gone.